Special rows meant to sit at the bottom of a band, such as summary or footer rows, do not show up in the scrollable row layout of the grid. They should appear after the regular rows and should not pull a column header above themselves, so a band's header stays tied to its data rows.

At present AddScrollableRows walks the source rows and recurses into each child band's rows, but never picks up the special rows that belong at the bottom. Those rows therefore never reach the layout pass that builds a VisibleRow for each entry from the scroll position down and stacks them by height until the region is full. My fix is to append source.GetBottomSpecialRows() once the regular and child rows have been added, so each collection's bottom rows land after its children. I am putting it in the collection step rather than the layout loop because the recursion already keeps the right nesting, and each level then adds its own bottom rows.

Once those rows are in the list, HasHeader would often be true for them: a footer row can come after a child band's rows, where rows[i - 1].Band differs from its own band, and that would draw a stray header. So HasHeader now requires !rows[i].IsSpecialRow in front of the current checks. A test should cover a band with children and bottom special rows: they appear last, with no header, and regular rows keep their headers as before. Other code that handles special rows, such as navigation and hit testing, probably needs a look.